The IMU data listener proxy, like the other listener proxies, leaks the handle it keeps on its managed listener after disconnecting. A native callback arriving for a listener whose target is gone crashes with a null dereference. Disconnect should release the handle, and callbacks should ignore dead listeners.

On disconnect, IInertialNavigationImuDataListenerProxy removes its entry from DriverListenerHandles under the lock. It never frees DriverListenerHandle, so that GCHandle stays allocated after the proxy is done with it. The callback path looks up the handle by cPtr and casts gch.Target directly before calling onImuDataUpdate. If the target has been collected, or is not the expected type, that call throws a null-reference or cast error inside a native callback. I will free DriverListenerHandle during disconnect, guarded by IsAllocated so a second disconnect does not throw. The free happens inside the same lock as the dictionary removal. In the callback I will use an `as` cast with a null check and skip dispatch when there is no live target. That silently drops the update, which is acceptable for a listener that is already gone. The indexer still throws for an unregistered cPtr, and I am deliberately leaving that alone.

The sibling proxies share the same pattern, with varying field and method names. These include the IMU state, link error, satellite, NMEA, survey, log info, XFill, dial-in and RTK connection listeners, and they should get the identical fix. Tests should check two things. First, disposing twice does not throw. Second, a callback whose handle target is null returns without invoking the listener or raising.